When a Butcher refuses to be rallied, he does not go back to targeting the factions he had before his trial. He is left targeting only the player. The trial narrowing should be temporary, so that a refusing Butcher ends up targeting exactly what he did beforehand.

Right now the trial's setup overwrites Npc.TargetingSystem.TargetableFactions with just the player faction. The copy in `targets`, which Finish uses to put things back if he is not rallied, is taken only later, when talking starts. By then the value has already been replaced. So the saved value is the player-only array, and restoring it on refusal does nothing useful. The fix is to capture TargetableFactions in the setup, before it is narrowed to Player, and to stop capturing it again when talking begins. The talk step still clears the targets to an empty array and releases the current target, and Finish keeps the same restore logic. I am not adding a separate field for the talk phase. That would duplicate state, and the true original value only exists before the trial touches it.

The test should give a Butcher a custom set of factions, say Player plus Animals. It should then confirm that the trial narrows this to Player only. After that it runs the trial, picks the refusal path and checks three things: the refused flag is set, the ButcherTrial component is gone, and TargetableFactions equals the original array again.